Several report and hygiene screens each carry their own copy of the same toolbar-button and error-warning code. The copies differ only in the window caption. This makes the behaviour easy to drift between screens. One shared implementation is wanted, and each screen should keep showing its own caption in warnings.

Right now HygieneEduBinderPage has a private Tool that builds a UiHelpers.ToolbarButton and wires its click to a private Run. Run executes the action, catches InvalidOperationException, ArgumentException or IOException, and shows a warning MessageBox titled "위생교육·수료증철" with this page as owner. HygieneLogPage, MeatTraceScanPage, FoodTracePage and FishTracePage hold near-identical code with different captions. FoodTracePage also duplicates the grid Setup.

I plan to make FishTracePage's helpers internal static: Tool(owner, caption, text, click), Run(owner, caption, action) and Setup. The other pages will call these with their own caption. I considered a new utility class or putting this in UiHelpers. Reusing the existing FishTracePage code keeps the scope small. I keep the private one-line Tool and Run wrappers so call sites in each page stay as they are. The owner still has to be the page so the dialog centres on it, and the exception filter must stay exactly the same. A test could click a tool whose action throws ArgumentException and check that the warning comes up, though MessageBox makes that awkward. Mostly I need to confirm it builds and behaves the same.